The scripted player's "type" command works only on input fields, so test scripts cannot set a slider's value. Tests have to reach into the scene and set the slider directly. Let "type <slider> <number>" set a slider too. Also, when "show" prints a plain object from game code, it prints only the type name, so its fields cannot be checked. Print those fields instead.

Right now "type" splits its argument into a target and the remaining text. It resolves the target and writes "no input field …" unless the target has an InputField, whose text it then sets. Sliders therefore fall through to that error. The options tests work around this with a helper that resolves the slider and assigns Slider.value directly. I'll pull the text out once and check for a Slider first, parsing the text with float.Parse and InvariantCulture so a comma locale can't break it. The InputField path and its error stay as they are. I prefer reusing "type" over adding a separate verb, because scripts already say "type name value". With that in place the Drag helper and the UnityEngine.UI using in those tests can go. A text that doesn't parse will probably throw, which seems acceptable in a test driver.

For Value, a non-string, non-enumerable object currently goes to Convert.ToString, which for a plain class is just the type name. I'll list its public instance fields as name=value, but only for classes outside the core library, and never for delegates, so strings and core-library types keep their current formatting. A test should pin the slider value set by "type" and the field dump from show.